Across the search model classes, the comments on the `#if REPEAT` blocks tell readers where the duplicated member really lives, and they all point to a "<Name>_Search.2.cs" file. That pointer has gone stale: the real definitions are now meant to be found in a companion file named "<Name>_Search.Criteria.cs". Anyone following a comment today is sent to the wrong place. Every such comment, in Bank_Search and in all the other search models, should name the correct companion file so navigation and maintenance stay reliable.

In this class, every criteria property sits inside a `#if REPEAT` block: SysDataSP defaulting to "usp_core_Bank_Search", EntryID_1 and EntryID_2, BankName_1, AddressCountryFK_1 and _2, CentralBankCode_1, CustomerFK_1 and _2, IsInactive_1 and NIPCode_1. Each block carries a trailing comment saying it is "built in Bank_Search.2.cs". Unless REPEAT is defined, the compiler skips these blocks, so the comment is the only thing telling a maintainer where the live definition is. It now names the wrong companion file, since those definitions belong in Bank_Search.Criteria.cs.

I only want to correct the pointer text, changing ".2.cs" to ".Criteria.cs" in each comment. I am not touching the guarded code, the REPEAT symbol or the property defaults, so what gets compiled does not change. I could delete the blocks altogether, since they are disabled. But they probably serve as a local reference copy of what the companion file declares, and deleting them is a bigger decision than this task calls for. The same comment pattern appears in many other search models, such as Contract_Search, Todo_Search, Rank_Search and Visitor_Search. Those comments sometimes guard a Search() method, a constructor or a SysDataSP backing field. They all need the same edit so that no stale references remain.

One thing still needs a look: whether every target "<Name>_Search.Criteria.cs" file actually exists, and whether any build tooling or script reads these comments or the old file names. There is nothing to unit test, because nothing compiled changes. A useful check is a project-wide search that finds no remaining "_Search.2.cs" references, plus confirming the build still succeeds both with and without REPEAT defined.